The method that rebuilds the motor/rotor config grid has a misspelled name ("Desription"), and its singular wording suggests it copies just one description. In fact it discards the grid and rebuilds it from every content description. Rename it so callers can tell it refreshes the whole grid.

MotorRotorConfig_CopyConfigDesriptionToGridView has a summary saying it rebuilds the whole grid from the config and discards everything already there. Its name says otherwise: "Desription" is a typo, and the singular "Description" suggests a single-entry copy. Someone reading a call site could think it updates one row and add extra clearing or incremental logic around it. I am renaming it to MotorRotorConfig_CopyAllConfigDescriptionsToGridView. A doc comment alone would not do, because call sites never show the comment. The body does not change, including its null check on ContentDescriptions.

Every caller has to be updated in the same step. That covers the file-save path, the load-from-path path, and the background-worker completion handler. The worker handler calls it twice: once after a successful read, and once after RemoveAll on a failed read so the grid never shows stale data. The method is private, so only its own class can call it. A build is the test; no behaviour changes.